Several test classes repeat the same setup: create a main window, write bytes to a file in a fresh temp folder, open that file through the program, and return the window and path. Duplicated setup drifts apart and clutters tests, so it should live in one place.

Right now the model tests' Open writes the given mdl bytes to "002_model.mdl" in a new temp dir, builds a MainCode, opens it through Harness.Open and returns both. The DBT tests have an OpenNew that does the same thing, except it creates the window first so the byte factory can take the window. The anim tests do it inline twice for "walk.anm". The order of steps differs a little from copy to copy, so I'll pick one ordering and put it in the shared Harness.

I'll use the DBT form, which takes a Func<MainCode, byte[]> and creates the window before making the bytes. That covers every caller. Callers that just have fixed bytes pass a lambda that ignores the window. The existing local helpers become one-line forwards so their call sites don't change. The behaviour that matters, a fresh temp folder for each call and the file opened through GetFile, should be the same, so the existing tests passing is the check.